When placing an object on a ref link, picking a point where several links, or parts of links, lie under the mouse gives no clear choice of which link the location goes on. It should go on the link whose hit is nearest the mouse, staying outside lock sections and on main links only when road references are being edited. A miss should ask the user to pick on a link again. The user should also be offered a menu of nearby objects to snap the location to, with each one highlighted on hover. Choosing one should place the location exactly at that object, so objects line up with existing features.

Today the base state machine for locating objects on ref links only has a way to get every ref link under the mouse. It filters the intersected features through getIntersectItems, which drops hits inside lock sections and can keep main links only. It then hands them to OsgEditionHelper.GetIntersectRefLinks. That gives a set, not a decision. A pick state that wants one link has nothing principled to choose by. The base also offers no way to gather the objects a location could snap to, to show them to the user, or to turn a chosen object into a location.

I want a single-link query that reuses getIntersectItems, so the lock-section and main-link rules stay the same. It passes the hits with pargs.MouseWorldCoords to OsgEditionHelper.FindNearestIntersectLinkOrPart and takes the nearest one. The two boolean flags I pass as false; what they switch still needs a look in that helper. The hit may be a part of a link rather than the link itself, so I run it through Helper.ExtractRefLink, which also honours excludeHistorical. It returns null for a null pargs or when nothing is hit, and the pick state then shows the "pick on link again" tooltip instead of adding a location. The edit-road-object machine needs the same query, so it gets a matching protected version.

For snapping, I store the objects found by getSnapableObjects in SnapableObjects under the link's NetElementId, so a later pick on the same link overwrites the old list. The menu hides and clears any earlier items first. Each item holds its ObjectInfo in Tag, so the click and hover handlers can recover it. I detach the closed handler before attaching it, because the menu is reused and would otherwise fire it once per showing. Turning a chosen object into a location needs its ref link, which may sit in refObjectItem or in parentObjectItem. If neither is a ref link, nothing is added. If the object already carries a relative position I use it; otherwise I compute one from its Position on the link.

Other files follow from this. The pick state's ExecuteAction creates the locational helper when it is missing, adds the location and draws it. The menu handlers call into the machine to snap the last point and highlight the hovered object, and the click handler goes on via the selected-snap-object event. A few callers need explicit casts or aliases so they still compile. Tests should check several things. With overlapping links, the location goes on the nearest one outside lock sections. A miss adds nothing. A snap object with no relative position still lands where it lies on its link. Showing the menu twice attaches the closed handler only once.